Extracting the index database from a VFF file does nothing today: ExtractVFFIndexAsync returns null and writes nothing to the destination, so callers never get the embedded SQLite index. It should copy the index the VFF carries into the destination file and return that file, so the index can be opened and queried.

Right now ExtractVFFIndexAsync just returns null. The VFF header records where the index SQLite sits and how long it is, and ExtractSQLiteInfo already pulls that information out of a header buffer. My plan is to open the source for reading, read the first 32 bytes as the header, and pass them to ExtractSQLiteInfo. I then fold info[0..7] into an offset and info[8..15] into a size, most significant byte first, because both values are big-endian. I seek to the offset and copy exactly size bytes into dest using an 81920-byte buffer.

There are a few edge cases. I open dest with ReadAndWrite and call SetLength(0) first, so a stale longer file does not leave trailing bytes behind. Each read is capped at Math.Min(buffer length, size), so I never copy past the index. A short read at end of file stops the loop. The System.IO Stream alias probably avoids a name clash with another Stream type. A test should build a header with known big-endian offset and size, put a distinctive byte block at that offset, and check that dest holds exactly that block.